The filter gizmo setup in the 3D view builds lines, foot gizmos and the position widget template, but no arrow. Filters that draw arrows, such as Walk and InspectSensors' raw view, have nothing to draw with when their Gizmo switch is on. Their arrows should appear like the other gizmos.

FilterGizmos builds the scene objects that a filter's Gizmo switch draws through, using blank placeholder art. Today it creates a LineDrawer under "Lines" with its default, Floor and Trajectory renderers, then a GizmoDrawer under "Gizmos" with empty cube and sphere meshes. Nothing provides an Arrow. Walk and InspectSensors' raw view probably reach their arrows through Arrow.I, and that instance is never set up here, so those gizmos are missing or fail. The exact access path still needs a check.

I'll add an Arrow object next to the others, in the same Add<T>(name, init) style. Its _arrow is a meshGroup with an empty Mesh and a Standard material, matching the blank art the other gizmos use. I'll also update the header comment to list the arrows. A test should confirm that Arrow.I is non-null after setup and that its mesh group has both a mesh and a material.